When the signing process runs under a culture such as German, the SigningTime written into a signature uses dots instead of slashes. Signatures should record the signing time in the same fixed format whatever the machine's regional settings, so output does not vary between environments.

The signer writes SigningTime with DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss") and passes no culture. In a .NET custom format string, "/" is not a literal slash. It is the current culture's date separator. Under de-DE that separator is ".", so the same code writes a different string depending on the thread's CurrentCulture. The fix is to pass CultureInfo.InvariantCulture at that formatting call. Changing the format string to escape the slashes would also work, but naming the invariant culture states the intent more clearly. Forcing a culture for the whole signer would reach well beyond this one field.

The existing foreclosure signing test should prove the behaviour. I'll switch CultureInfo.CurrentCulture to de-DE around the SignForeclosure call, with a comment about dots versus slashes, and restore the previous culture afterwards so other tests are not affected. The test then keeps its assertions that signing returns OK and produces a 256-byte signed hash. Ideally it would also check that the SigningTime value still contains slashes. I still need to look at whether any other date or number formatting in the signing path relies on the current culture.